Two scene-building classes each keep their own private copy of the same small helpers: one places a named object at an offset from a parent, and one creates the tagged main camera (the stage scenes write the camera out inline). The shared scene kit also carries placement, collider and prefab helpers that seem to be unused. Each helper should exist once, in the shared kit, so that the scene builders stay consistent and cannot drift apart.

At the moment TitleScenes and StageScenes each define a private At(name, parent, x, y, z = 0). Both call SceneKit.Make with a null tag under the parent's transform and set a world position of the parent's position plus the offset, or just the offset when there is no parent. The two copies differ only in a local variable name. TitleScenes has a private MainCamera that makes a "Main Camera" object tagged "MainCamera" and adds a Camera, and StageScenes.Common writes out those same two lines inline. I will move At and MainCamera into SceneKit as public statics, keep their behaviour exactly, and add `using static SceneKit;` to both scene files so the existing calls still resolve without a prefix. Common then calls MainCamera().

I also want to drop SceneKit's Make(name, tag, x, y, parent) overload, Solid and Prefab. They look unused now, but I have to search every caller before deleting them, because StageScenes builds prefabs and might still depend on them. A test should check three things. With a null parent, At places the object at exactly (x, y, z) with no parent. With a moved parent, the child's world position is the parent's position plus the offset. It should also check that MainCamera produces a single object tagged "MainCamera" that carries a Camera.